The callback events of the DynamicRibbonX interop (OnGetLabel, OnGetEnabled, OnGetVisible, OnGetScreentip, OnGetKeytip, OnGetText, OnGetPressed and the others) force .NET handlers to treat the value as output-only. A handler never sees the value the component already holds for the control, and because C# requires an out parameter to be assigned, every handler has to overwrite it, even for controls it does not care about. Handlers should receive the current value and be able to change it or leave it alone, the same way VBA clients can.

Each dispatch event interface in this file declares its getter callbacks with an `out` parameter after the `IRibbonControl` argument. That covers screentip, supertip, enabled, label, visible, keytip, description and pressed in the first interface, and enabled, label, visible, keytip and text in the second. They are `PreserveSig`, `InternalCall` members carrying explicit `DispId`s. String values are marshalled as `BStr` and flags as plain `bool`. `OnActionEvent` and `OnChangeEvent` have no value parameter, so I leave them alone.

The cause is the `out` modifier. For an IDispatch source the component passes the value by reference and expects the sink to read it and, if it wants, write it back. Declaring the parameter `out` tells the interop layer and the compiler that nothing meaningful comes in. The handler gets an unassigned slot, and C# will not compile a handler that returns without setting it. In practice a .NET client that only wants to relabel one button must return some label for every control that raises the event. Whatever it returns replaces the default the component had prepared. VBA sinks use `ByRef` and do not have this problem, so the .NET side behaves worse than the scripting side.

The fix is to declare these parameters `ref` and keep everything else as it is: the same DispIds, the same `MarshalAs(UnmanagedType.BStr)` on strings, and `bool` for flags. I considered adding a separate "handled" flag, or splitting each callback into a query step and a set step. Both change the dispatch contract and the DispId layout that existing sinks depend on. A `ref` parameter matches what the component already sends, so the wire format does not change and only the managed view of it does.

The same change has to happen across every interface with this callback pattern. That includes the button-style interface with `OnGetShowLabel`, `OnGetShowImage` and `OnGetImage`, whose image argument is a `Struct` (VARIANT) `object` and should also become `ref`. It also includes the smaller interfaces with `OnGetVisible`, `OnGetLabel` and `OnGetHelperText`. Probably there are also event delegate types, sink helper classes and sample handlers that mirror these signatures. Those must switch to `ref` too, or the sink will not bind or compile. Existing client handlers written against `out` will break at compile time. That is an intended API change, and it is easy for callers to fix because `ref` code can assign exactly as before.

Some edge cases need care. A `ref string` can arrive as null if the component has no default, so handlers, and any of our own code that reads the incoming value, must tolerate null. `bool` here still goes through the default VARIANT_BOOL conversion for dispatch calls, and `ref` does not change that. For `ref object` on the image callback, the incoming value may be empty, a string such as an imageMso name, or a picture object. Handlers that leave it untouched must pass it through unchanged rather than clearing it. Nothing else in the interface declarations needs to change.

A test should raise each getter event against a managed sink and confirm three things. First, a handler that does not touch the parameter leaves the component's default in place, for example the label shown is the original one. Second, a handler that assigns a value has that value applied. Third, the handler observes the value passed in. A second test should cover multiple sinks on the same event, where the later handler should see what the earlier one wrote. I would also check one string, one bool and the object image case, so that each marshalling path is exercised.